After the application-quit popup has been opened and closed, the next ordinary message popup still shows the quit popup's Yes and No buttons next to OK. A message popup should always show only OK, whatever popup was open before it.

Right now `DisplayPopUp` plays the AudioSource, switches `okButton` back on and activates `popUpCanvas`, but it never touches `appQuitYesButton` or `appQuitNoButton`. The quit popup probably enables those two and hides OK, so the comment in `DisplayPopUp` only covers half of what the quit popup swaps. Any Yes/No state left behind carries into the next message popup. I will have `DisplayPopUp` also switch Yes and No off when it opens. I prefer resetting on open over cleaning up in `KillPopUp`, because a popup may be opened without a kill in between, and opening should fully set its own layout.

The existing test fakes the leftover state by turning `okButton` off by hand, which never exercises the Yes/No leak. I'll drive the real sequence in `MessagePopupShowsWithOkAndHides`: open a message popup, press OK, open the quit popup with `displayApplicationQuitPopup`, kill it, then open a message popup again. The `Shown()` check of { true, true, false, false } then goes after that last open, probably pinning the canvas and OK as visible and Yes and No as hidden.